The autostart test, and the autostart code it exercises, are unreliable under Mono. The test opens the Run registry key once and reads it after the settings form has saved. Under Mono that key does not see writes made through other handles, so the assertions read stale values. The production code also never closes the keys it opens. Separately, a failure to write the autostart entry is silently swallowed, so the user never learns that the setting did not take. Autostart should be saved, removed and checked reliably, and a failure should be reported.

Today getAutostartInit and setAutostartRegistry each open the Run key with OpenSubKey and never dispose it. The test opens its own handle up front and keeps using it after the settings form has written the value and after getAutostartInit has deleted a stale one. Under Mono a key does not see a change made through a key that was opened and closed after it, so that long-lived handle reads outdated data. I make the production methods wrap the key in using blocks, so each write is committed and the handle is released. In the test I replace the single handle with a Func that opens a fresh key for every read and write, rather than trying to reopen or flush the old handle. The comment in the test explains why it opens the key each time.

The test must still pin down three things. After saving with cbAutostart checked, the value equals Application.ExecutablePath. After unchecking and saving, the value is null. When the value points elsewhere, getAutostartInit returns false and deletes it. In btnSave_Click the bare catch becomes catch of Exception, and it shows ex.Message with the product name plus " Error" as the caption. The other settings still save after that. I update the comment there to match.